The COM creation test declares CoCreateInstance with a return marshaling directive on a method that returns nothing. That mismatch probably makes the call fail on its own, before the HRESULT from ole32 is checked. It should give the real CoCreateInstance HRESULT and surface failures as the COMException the test already reports.

The current import sets PreserveSig = false, declares a void return, and still applies [return: MarshalAs(UnmanagedType.Interface)]. There is no return value for that directive to describe. The runtime probably rejects the signature with a marshaling error, so the catch for COMException never sees the real creation result. The interface pointer already comes back through the out IntPtr result, so the directive is doing nothing useful.

I could delete the directive and keep PreserveSig = false. Instead I am declaring the import the way the native signature reads: it returns the int HRESULT. The call site then passes that value to Marshal.ThrowExceptionForHR. This keeps the HRESULT explicit, and it can be logged or inspected later without changing the declaration again. The try/catch stays as it is.

Success codes, zero or greater, throw nothing, as before. Some failing HRESULTs map to non-COM exception types such as InvalidCastException or OutOfMemoryException, and the catch will not report those. That was probably already the case with PreserveSig = false, but it needs a look. A test should check two things: an unregistered CLSID produces a reported COMException carrying the class-not-registered HRESULT, and a registered class completes without an exception.